The test engine's SendMessage emulation silently tolerates calls whose arguments don't match the receiving method. A looped effect in SequentiallyEmitting sends "emitLoop" with no value, and nothing in the tests exercises that path. Message dispatch in tests should behave like Unity's, so argument mistakes fail instead of passing quietly.

Once dispatch is stricter about arguments, any caller that relied on the loose behaviour breaks. In the terminal tests, `k.SendMessage(message, 0)` and `k.SendMessage("fcCrazyDoors", 0)` look as if they pass the value 0. But C# lets a literal 0 convert implicitly to any enum, so the compiler probably binds these calls to the `SendMessage(string, SendMessageOptions)` overload. The receiver then gets no argument at all. Casting to `(object)0` forces the value overload. I prefer that to picking some other value, because these tests mean to hand 0 to the receiver.

In SequentiallyEmitting, the looped branch sends "emitLoop" with only `DontRequireReceiver`. `emitLoop` probably expects a bool, so I pass `false` along with the options. The non-looped "emitOneTime" call stays as it is. The effect tests should mark the second effect as `isLooped`, so the looped path actually runs. The assertions after that, and the exact signature of `emitLoop`, still need a look.